The AdMob integration in EasyMonetizer carries needless clutter. Each ad request is declared on one line and assigned a few lines later, with blank lines in between. The reward handler reads the reward's type and amount into locals that are never used, which triggers unused-variable warnings. The code should be tidied so it reads cleanly and compiles without those warnings, and ad behaviour should stay exactly as it is.

Right now the banner, interstitial and rewarded-video request methods each declare `AdRequest request;`, follow it with two blank lines, and only then assign it from `new AdRequest.Builder().AddExtra("npa", ConsentAvailable.ToString()).Build()`. Nothing happens between the declaration and the assignment, so the split adds nothing, and the same shape repeats three times. In `HandleRewardBasedVideoRewarded`, `args.Type` and `args.Amount` are copied into `type` and `amount`, and neither is used afterward. The handler only shows a message, reports completion and reloads for the next view. Those locals are what produce the warnings.

I'll join each declaration with its initializer and delete the two unused locals. I'm not pulling the builder chain into a shared helper. That would change structure for a cleanup, and keeping each method self-contained leaves the consent extra easy to see where each request is made. Removing the locals is safe because reading those properties has no effect the handler depends on. If reward amounts are ever needed, they can be read at that point. The Unity Ads wrapper has the same declare-null-then-assign pattern for `ShowAdPlacementContent adContent`, so I'll fold that into a single initialization as well. No test is needed beyond compiling cleanly and checking that the "npa" extra still goes on every request.